The scoring-type switch that configures the point addition and deduction panel still names ScoringTypeEnum members that the enum no longer has, so this code is out of step with the current scoring types. Map the switch onto the current enum names. Types judged by the user should leave the panel empty and disabled. Point addition and point deduction should load their group's criteria table into the panel.

Right now the switch on scoringType lists the old members for the panel-disabling branch. Those are CriteriaWithWrittenScore, CriteriaWithAverageScore, Criteria_BestFour, Decimal_Criteria, CorrectRatio and Cross. That branch sets ucPointAdditionAndDeduction.ScoringCriteriaTable to a new DataTable and sets IsEnabled to false. PointAddition and PointDeduction take the other branch. It reads GroupScoringCriteriaTable[SelectedIndex] and loads the table and score string with the ValueChanged handler detached. Neighbouring code now uses lower-camel names such as judgeByUser, judgeByUser_ABCScoring, pointAddition and pointDeduction. So this switch needs to follow the enum as it stands.

I keep both branch bodies exactly as they are and only change the labels. judgeByUser and judgeByUser_ABCScoring go to the disabling branch. pointAddition and pointDeduction go to the loading branch. Several old members collapse onto one new name, so I must not list the same label twice in one switch. C# rejects duplicate case labels. Any other enum value, for example normal or numMark, reaches neither branch here. What happens to those values still needs a look.

A test should check two things. For each judgeByUser variant, the panel ends up with an empty table and is disabled. For pointAddition and pointDeduction, the panel gets the table at SelectedIndex and no ValueChanged fires while it loads.